The Wsm application-service source files have piled up `using` directives for namespaces they no longer use. These include payment libraries, the ISHOP4 business layer, caches and DTO namespaces. The headers should list only the namespaces each file needs. That makes the real dependencies clear and leaves less to break when those namespaces move or get dropped.

This file opens with a long block of imports. Several of them appear to be unreferenced: `EVMETOR.ESHOP5.Common.Cache`, `Entity.Custom`, `Common.Common`, the two `EVMETOR.Business.ISHOP4.BLL` namespaces, `Entity.StoreProcedureEntity.Base`, `Domain.Cache`, `Evmetor.Payments` and `Evmetor.Payments.Wx`, and `Model.Dto`. Sibling files in `EVMETOR.ESHOP5.Application.Wsm` have the same problem. They pull in `Evmetor.Payments.*`, `EVMETOR.Payments.*`, Fic, Rpt and Sys namespaces, and others that the code never uses. The dead imports hide the real coupling between this layer and the payment and legacy assemblies. They probably keep project references alive that could otherwise be reviewed.

I am only pruning directives. I am not touching code or project references, since a directive contributes nothing unless some name resolves through it. The real risk is an extension method or a type that resolves silently through one of these namespaces, so I keep anything still in use, such as `Newtonsoft.Json`, `System.Linq.Expressions` and `EVMETOR.ESHOP5.Domain.Wsm`. The check is that every edited file and the whole solution still build cleanly, with no new ambiguity between same-named types.